Sorting the documents of a prospect category (GetListSort) fails when the category's description contains square brackets, such as "Fatture [2024]". The generated SQL refers to the wrong table name and breaks. Such categories should sort, be queried and be created just like any other.

The SQL in this data layer builds table names by concatenating the CategorieProspettive prefix with the category's Descrizione inside square brackets. If the description is "Fatture [2024]", the closing bracket in the text ends the quoted identifier early, and the statement fails. This affects the FROM clause in the sort query. It affects the SELECT in GetSql_SelectWhereTabellaInnerLotti. It also affects the CREATE TABLE, ALTER TABLE ADD DEFAULT and constraint names used when a category table is created. So the fix must cover every spot that wraps a name in brackets, not only the sort. I plan to escape the name with one helper, QuotaNome, which doubles each "]" as SQL Server expects inside bracketed identifiers. That keeps the existing bracket style in place and avoids a separate fix at each call site.

The test creates the table with the escaped name [P_Fatture [2024]]]. It sets up category 8 with a numeric field and fills in rows whose values are out of order. It then checks that GetListSort returns the ids ordered by that field, 2, 3, 1. Field names (riga.Nome) are bracketed the same way and probably need a look too.